The backpack's recommended list, where a row can be bought, upgraded to the recommended level through its payment button, or equipped for the mission, has no test coverage. Tests should be able to build a working row and check which of its parts are showing.

The ShopObjects helper can already put together a payment controller and read private fields through Scene.Get. It has no way to build a RecommendedItemView. That view keeps its title, level label, preview sprite, buy/acquired views, equip button, equipped mark, required badge and payment button in serialized private fields. So I need a factory that creates an inactive GameObject, adds the view, and fills each field with Scene.Set. The labels come from Label, the preview is a tk2dSprite on a child, and the payment button comes from the existing PaymentButton helper. The game object is only activated after that, so that any Awake or OnEnable logic finds every reference in place.

The five plain GameObject parts follow one naming rule: the child is named after the field without its leading underscore. A loop over those five keeps the factory short. I also want a small Part accessor, so tests can assert activeSelf on the equip button and the equipped mark. The backpack tests should cover two things. First, equipping a slug, armor and ally sets MissionSetting, and that setting survives a restart. Second, each payment click upgrades the item, charges the coins and moves the button state on until it hides at the recommended level.